The test suite carries several scenario tests that are being retired together across fixtures. In this fixture that means the open-visit restore scenario. The suite should build and run cleanly without them, and the tests that remain should keep their coverage.

The test I am taking out of this fixture seeds the database directly. It stores credentials, stops the device, opens SfaDb and inserts customer 7 ("Corner Shop"), an unsent visit 3 and a visit detail 4. It then starts the app, logs in as 1001 and checks three things on the main screen: the notice "The open visit to Corner Shop was restored.", a "[0] Continue visit" entry, and no "disabled" text anywhere. The same cleanup also drops the route-day and search filter test and the database creation, parameter persistence and block import tests in other fixtures. So I am deleting the whole test, not trimming its assertions. Keeping a weaker version would only half-retire it.

Other things need a look. I have to check whether the restore notice and the continue-visit behaviour are still covered somewhere else. Helpers like Execute, Start and LogIn must still be used by other tests in this class, such as ClearUserInfoRecreatesTheDatabaseOnlyWhenConfirmed, so nothing turns into dead code. Nothing new needs pinning down. The check is that the project still builds and the remaining tests pass unchanged.